A player on a team whose TeamSetup has no teleport ball prefab cannot be sent back to their mech. The teleport routine breaks as soon as it tries to use the ball, because it assumes every team has one. Teams without a ball effect should still be teleported, simply without the flying ball. The player should move straight to the mech, and the rest of the sequence should run as usual.

The teleport routine instantiates m_team.m_teleportEffectBall only when it is set. It then reads effect.transform straight away, uses effectTransform.position in the while loop that flies the ball toward mech.GetTeleportPos() plus Vector2.up, and afterwards stops the ball's ParticleSystems and disables its exSprite. A comment even says every TeamSetup needs the prefab. With no prefab, effect stays null and the first dereference throws. The coroutine then dies just before the player sprite is hidden, so the player never gets to the mech. The loop body already checks effect != null, so the intent to tolerate a missing ball is partly there.

I'll make effectTransform null when there is no effect. I'll add effect != null to the loop condition so the flight is skipped entirely, and wrap the particle shutdown and the exSprite disable in the same check. I won't make the prefab mandatory, because the stated need is that teams without one still work. The sprite hiding and the entrance effect after this block are left as they are; the appear effect already has its own null check. A test should null the enemy team's m_teleportEffectBall and check that the enemy is still sent out, for example that TeleportEnemyOut(Clone) appears.